Loop detection and recirculation reporting go wrong when the input does not list junctions in ascending number order. Junctions are found by number in the sorted list, but that sorted position is then used as if it indexed the junction array, so the search can start from or walk to the wrong junction. A loop path long enough to fill its buffer of airway/junction pairs also runs past the buffer's end. The heat-transfer step gives bad results for airways whose damped flow is negative, and the erf-type helper uses a mistyped pi. Each of these should give correct results whatever the junction order, loop length or flow direction.

Several places in this file search for a junction by number in SortedJunctionsNo: finding the start junction (SJ), the junction B matched against Junctions[CC - 1] or Junctions[N - 1], and the exit junction CJ in the airway-following step. Each one stores the loop counter, which is a position in the sorted array. Later code treats that value as a 1-based index into Junctions. This only works when the input already lists junctions in ascending number order. Otherwise SJ, B or CJ points to a different junction, and the loop walk follows the wrong entering and exiting lists. The fix is to turn the sorted position back into a junction index with SortedJunctionsIx[pos - 1] + 1, which keeps the 1-based convention the callers expect. I prefer this to searching Junctions directly by number. The sorted arrays already exist for this lookup, and the change keeps every search loop as it is and changes only what gets stored. The recirculation routine in the other file has the same pattern for START, FOUND and L, and it needs the same fix.

K and J are both sized NumOfAirways. J starts as a list of airway numbers and is later reused as an output buffer that holds an airway and its junction for each step of a path. A path that visits many airways therefore needs two slots per airway, and the current size lets a long loop write past the end. I am doubling J to 2 * NumOfAirways and updating the comment. J1 in the recirculation routine is used the same way and needs the same size. K stays one slot per airway.

In the heat routine, FLOW is taken straight from Airways[IAIR].FlowRateDamped. A reversed airway gives a negative FLOW and so a negative RE, and the fractional pow calls that follow probably produce NaN. The Reynolds number should depend only on how large the flow is, so I am taking Math.Abs of the damped flow. Zero flow still gives RE = 0. With that, the friction terms become infinite and the heat transfer coefficient becomes 0. I am stating that in the comment in place of the vaguer note about dividing by zero.

The pi constant in both FVAL branches is written 3.1415936 when it should be 3.1415926. I am correcting both occurrences so the series and asymptotic branches agree with each other and with the real constant.

Tests should run the recirculation network with the junctions listed in reverse order. They should also add a longer loop, which puts three of the five airways in the loop and passes through an extra junction. In both cases the flows and methane concentrations must match the analytic values for that layout. Reverse ordering is the case that exposes the position-versus-index bug. The longer loop exercises the path buffer. A reversed-flow heat case would also be worth checking for finite temperatures, if one is practical to build.